In the leaderboard population code, the local names are misleading and some code does needless work. The parsed fields 1 and 2 are called score and wave, but they are passed as games played and games won. The item is named LI, and the position goes through a pointless string round-trip. Rename for clarity and simplify, keeping behaviour unchanged.

Right now the coroutine splits the response text on ';' into datum. For each non-empty row it splits on '|' and instantiates the prefab into an item called LI. It computes the position as int.Parse((c++).ToString()), which is just c++ with an extra conversion. It then parses fields 1 and 2 into score and wave before calling SetContent. The names score and wave read like leftovers from a different game mode. The values are really games played and games won, so anyone reading or extending the leaderboard gets misled. I'll rename them to gamesPlayed and gamesWon, call the split result rows, call the item leaderboardItem, and assign pos directly from c++.

The field indices, the parsing, the colour choice for ranks 1–3, and the argument order to SetContent all stay exactly as they are. It is purely a rename plus the removal of the redundant conversion. This matches the broader naming cleanup happening elsewhere in the project. A test should confirm that a sample string produces the same positions, ordinal strings, colours and counts as before, and that empty segments are still skipped.